Combat has no tutorial popup for a story combat. It should show hints on the action buttons, the enemies, the belt and debuffs, in the same style as the book's hints popup. Today the hints popup can only be built with the book's own fixed hint list.

Right now the Hints prefab builder builds a titled HintsPopupController named "HintsPopup" and loops over the fixed bookHints array. Each entry is split on a space, and the second part is parsed as a page count, so one page per page number goes into objContentsRoot. The combat tutorial needs the same popup, with the same title key and the same page layout, but with a different list of categories and its own prefab name.

I will pull the body out into a public static HintsPopup(name, hints). The Hints builder then just passes "HintsPopup" and bookHints, so the book prefab should come out as before. I prefer this to copying the loop into the combat prefab builder, because two copies of the "Category pages" parsing could drift apart. The combat side can then build its own prefab with entries like "CombatActionButtons 1". Entries must still follow the "name count" format, or the parts[1] lookup or int.Parse will throw. A test should check that a story combat shows a HintsPopupController, that the game pauses while it is open, and that it resumes after Back.